The download/update tool is brittle. If connecting to the download path throws an exception on any attempt, it ends the whole retry loop instead of counting as a failed try. Picking the application file by suffix can also select the wrong file, for example one whose name merely ends with the app name. Connection errors should be retried, and only the exact application file should be chosen.

The connection loop calls connectState(downloadPath, "", "") up to 20 times while result is false. An exception from connectState is not caught inside the loop, so one transient network error ends the retries at once. I wrap each call in a try/catch and set result to false on any exception. That way a throw counts as a failed attempt, and the existing if (!result) handling after the loop still applies once the attempts run out. Catching inside the loop keeps the retry count meaningful, which catching around the whole loop would not.

The file scan over folderForCopy.GetFiles() matches with f.Name.EndsWith(AppName). That also accepts names like "old" + AppName or a backup copy. I switch to a full-name comparison with OrdinalIgnoreCase so casing on the share doesn't matter. Tests should check that a throwing connect still retries, and that only the exact file name, in any case, is opened.